The device model sources for FF_452B48_1022_0101_FMP5x declare their types inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. Their using directives for the CoDIA framework (Infrastructure, Extension.EDDDataTypes, Extension.Frameworks and so on) do not resolve to the top-level CoDIA libraries, so the device model probably fails to compile. These imports should bind to the real framework namespaces in every file of the device model, without renaming the device model's own namespace.

Each file puts its using directives inside the namespace block, under the "used namespaces" region. In C#, a using directive in that position resolves its first identifier by searching the enclosing namespaces from the inside out. Here the enclosing chain contains a segment named CoDIA (ZenbeFen.Components.CoDIA), so a directive like CoDIA.Infrastructure is looked up as ZenbeFen.Components.CoDIA.Infrastructure before the global CoDIA is ever considered. Those nested namespaces probably do not exist, so the imports either fail or bind to the wrong place. That breaks every reference to framework types such as the EDD data types, actions, attributes and data objects.

I plan to prefix each directive with global:: so the lookup starts at the root namespace. It is a purely mechanical edit and leaves the namespace declaration and the region layout exactly as they are. Moving the usings outside the namespace block would also work, but it changes the layout these files share. Renaming the ZenbeFen.Components.CoDIA segment would ripple into anything that already references the device model namespace. The global:: alias is the narrowest fix.

The same block appears in many files of this device model, with a slightly different set of imports in some of them. For example, one also imports CoDIA.BasicDataTypes, and that one needs the same prefix. I need to apply the change to every file in the namespace and then check that no unqualified CoDIA.* directive or fully qualified type reference remains in method bodies or attributes. The check that matters is that the whole device model builds with no unresolved namespace or type errors.